In the count-scheme audit check, CheckExistCountScheme uses local names that say nothing about their purpose: a bool called flag and a query result called result1. Anyone reading the audit logic has to trace every assignment to learn that the bool means "a conflict was found" and that the query holds the groups with more than one scheme. The names should say what they hold, and the audit behaviour and messages should stay exactly as they are.

CheckExistCountScheme groups the selected count schemes by inventory organisation and month. It keeps the groups whose count is greater than 1 in result1, and it appends a "存在多笔" message for each of them. Separately, every group is checked with ExistsCountSchemeInCurrentMonth. Either failure sets flag to true, and flag is what the method returns to block the audit. The logic is fine. The trouble is only readability: flag and result1 hide what they mean. I'll rename them to hasConflict and duplicates, which says what the return value means to callers and what the filtered groups are. The same kind of vague-name cleanup (flag, str, audyc1, templateIds1) is being done in the related plug-ins, so this method should match them.

This is purely a rename inside one method. I keep the query, the conditions, the string.Format calls and the message text unchanged. That includes the existing behaviour where one group can add both a duplicate line and an existing-job line. I need to replace every use of both names, the declaration, the two assignments and the return, or it won't compile. A test should confirm that the same inputs give the same return value and message as before: a single scheme per organisation and month passes, more than one fails, and an existing job in that month fails.